Only the manufacturer (gyártmány) master-data screen has UI test coverage. The other master-data screens have none: item groups, units of measure, currencies, payment methods, VAT rates, user groups, petty cash, warehouses, stock correction reasons, price categories, countries, settlements, vehicles, purchase ticket books and fixed exchange rates. Regressions in their required-field, uniqueness and minimum-length checks go unnoticed. The tests also affect each other: a test that fails leaves windows open for the next one. Selecting a grid row that does not exist fails with a message that says nothing about what the grid contained. The suite should cover these screens and run reliably.

Today mdTests drives one master-data screen end to end. It opens the screen through the main menu, adds rows through the data sheet, tries an invalid entry, cancels, and then checks both the grid and the database. The constructor only stores the MostProgram instance. Nothing resets the UI between tests. The Kijelol helper finds a row with First, comparing each cell's FormattedValue to the expected text.

Isolation is the first problem. When an assertion fails partway through a test, Bezar is never reached, and the data sheet or the master-data window stays open. The next test then runs against a cluttered window stack, and dialog matching or form lookup can hit the wrong window. I will do the cleanup in the constructor, on the UI thread through p.UI, because xUnit builds a fresh instance for every test. It closes every visible open form except p.Foablak, frm_x_MostAsztal and frm_X_Dolgozom. It walks Application.OpenForms in reverse and takes a ToList snapshot first, so the newest (topmost) windows close before their owners and the collection is not changed while it is being iterated. Cleaning up at the start is more robust than relying on teardown, because it also covers whatever a crashed previous test left behind.

Kijelol has two weaknesses. Matching on FormattedValue ties the lookup to display formatting, which can differ from the raw text the test passes for a numeric key such as the id column. Also, First throws a bare "sequence contains no elements" error. I will compare the raw Value instead, use FirstOrDefault, and assert that a row was found. The assertion message lists the column's values, so a failure shows what the grid actually held.

With those fixes in place, I add one test per remaining screen, following the existing pattern. Each test except the user-groups one enters one or two valid rows, provokes exactly one validation message, cancels, and checks the persisted values with SQL. The messages covered are "Kötelező adat hiányzik", "Egyedi értéket vár", and the "Legalább 2 karakter" and "Legalább 3 karakter" minimum-length messages. For user groups the test selects id 1 and presses delete. It expects the confirmation first and then "A kijelölt sor nem törölhető!", and the group count must stay at 3. For currencies I type "usd" and expect the row to be stored as "USD". That depends on the Pénznem field's mask (>L>L>L), and a plain TextBox probably ignores that mask. So the textbox kind in the control-type enum must map to MaskedTextBox, or the uppercasing and the three-letter rule are never enforced. I need to check that the other plain text fields still behave the same after that change, for example that an empty mask still lets any text through.

Some edge cases need care. Decimal columns come back formatted according to the culture, so for petty cash and purchase ticket books I normalise the comma to a dot before comparing. For fixed exchange rates I compare CDec values instead of text. Boolean columns are joined as True/False through ItemArray. For units of measure, I assert that only "Liter" remains the default after a second row is marked as default, which pins down the single-default behaviour. The VAT test checks the NAV exemption through the join to pt_x_navosz30_vatrate0_case, not through the displayed text.

Every test ends with Bezar(f) and p.NincsHiba(), so unexpected error dialogs still fail the run. The constructor cleanup is there only for the case where a test does not reach Bezar. The expected SQL values pin down what is actually persisted. This matters because cancelling the data sheet must not write the invalid row.